Every database-backed test class in the test project sets up its own throwaway SQLite database, and each one carries the same setup code. That code makes a temp folder, points DataDirectory and IQuoteContext.LibPath at it, turns off the EF initializer, and runs IQuoteSchema.sql from a path built from the caller's file location. The copies have already started to drift: folder prefixes differ, and some classes want LibPath with a trailing separator while others don't. Any change to how test databases are made means editing every class. I want one shared way for a test to get a fresh database, with each test class keeping only what is truly its own.

Right now this test class has a private FreshDatabase. It creates a "velsaVexDxCore-"-prefixed GUID folder under the temp path, sets IQuoteContext.LibPath and the AppDomain's DataDirectory to it, calls Database.SetInitializer<IQuoteContext>(null), and runs IQuoteContext.CreateSchemaIfNew on a schema script. The script path comes from SchemaScript, which uses CallerFilePath to walk up to 001_velsaVex/src/velsaVex/App_Data/IQuoteSchema.sql. AdminTests, BrandExchangeTests, the article import tests, the dispatch tests and ThreadJobTests each have a near-copy that differs in the folder prefix, in what LibPath gets, and in what it seeds or returns.

I'll pull this into one shared helper, TestDatabase.Fresh, which returns the new folder. The boolean argument is probably about setting LibPath as part of the setup. Every caller here passes true, and I need to check the helper's body to confirm exactly what that flag does. The CallerFilePath trick only works if the helper sits at the same depth relative to the schema script, so it has to go in the test project where the relative path still resolves. I could have put a base class or an xUnit fixture under the test classes. I'm not doing that, because these tests each want a brand-new database per test method, not one per class, and a plain static call keeps each test's setup visible at the top of its body.

In this class every test calls the shared helper directly. IQuoteFileImportTakesTheArticlesOfTheSheet and IQuoteFileWithoutTheWeightColumnImportsNoArticle keep the returned folder, and the update-thread tests ignore it. The class then no longer needs System.Data.Entity or System.Runtime.CompilerServices. System.IO stays, since the tests still use Path and files. The same swap goes into the other classes. BrandExchangeTests and the dispatch tests keep a thin local FreshDatabase, because they overwrite LibPath with the trailing separator after the shared call. ThreadJobTests and the article-import FreshBrand keep their own seeding after it.

The edge case I care about is LibPath. Classes that want the separator must assign it after calling the shared helper, or the helper would silently clobber it. DataDirectory and LibPath are process-wide statics, so like before, test classes that run in parallel could race on them. Sharing the helper doesn't change that, but it doesn't fix it either.

No new test is really needed. The existing tests in every touched class are the check: they should pass unchanged, each against its own fresh schema. I'll also want one import test and one brand-exchange test confirming that files still land under the library folder they expect, with and without the trailing separator.